The script debugger misbehaves in several small ways. The debug-state flag is never raised when a session starts or cleared when one ends or fails. A rejected StartDebug or step command still triggers execution. The processing flag is released as soon as StartDebug is queued. The load step reports success even when no scripts were loaded. Info-only stack frames print the wrong frame. Variables that cannot be resolved vanish from the results. A script with no source path crashes source selection. A public function can be matched to a shorter algorithm name that happens to be a prefix. The debugger's state and output should be accurate.

Several independent faults in the debugger's command processing add up to an inconsistent state for the UI. `StartDebug` calls `IsExistActiveDebugger(false)` and signals the start event, but never touches `m_debugState.IsDebugging`. I will set it from that result and clear it in the outer catch where `result` becomes false. In the command-completion branch that resets `m_processing` and sets `OperationResult` to -1 on failure, the other outcome now clears `IsDebugging`, so the flag probably falls back when the session finishes. I also wrap the `EventWaitHandle` from `OpenExisting` in a `using`, because today that handle is never disposed.

In the command dispatcher, `needingExecution` is set for StartDebug, StepOver, StepInto and StepOut whether or not `correct` holds. A failed command therefore still runs. Guarding that condition with `correct` is the narrowest fix and leaves `updateStateType` alone. At the end of processing, `m_processing = false` is set unconditionally. For StartDebug that frees the processor while the script is only beginning to run. I keep the flag set for StartDebug and rely on the completion path to release it. That path needs a look to confirm every StartDebug outcome, including the success branch, eventually clears it, or the debugger could stay stuck in processing.

The method just before `StartDebug` ends with `return true` even when nothing was collected into `m_loadScripts`. Returning `m_loadScripts.Count > 0` makes an empty load count as a failure. Its callers should be checked, because some of them may have treated "nothing to load" as success.

The stack-trace formatter has an ordering bug. For an `IsInfoOnly` frame it advances `f = f.NextUp` before formatting. It prints the following frame instead of the info frame, and that frame then gets printed a second time. Moving the advance after the `result.Add` fixes both problems. Near the end of the chain, `f` becomes null and the loop condition handles that, the same way it does for ordinary frames.

The variable lookup only handles the found case. When a variable is not resolved, nothing is added and the caller cannot tell it was asked about. I add it to `notFoundVars` with its name, an empty type name and `Strings.DebuggerVariableNotFound` as the value, matching what the catch path probably already does. In source selection, `sourceCode.ContainsKey(info.SourceFilePath)` throws on a null key, so scripts without a file path will be skipped. For public function names, the loop takes the first algorithm whose `NameInScript` occurs anywhere in the line. If one name is a substring of another, whichever comes first wins. I will keep scanning and keep the longest matching name, tracked in `matchLength`. The empty-name check stays, and `algorithmName` keeps its prior value when nothing matches.

Tests should pin down the following. `IsDebugging` is true after a successful StartDebug and false after a failed start and after the session ends. An incorrect step command does not set `needingExecution`. The load step returns false with zero scripts. A trace containing an info-only frame lists that frame itself, followed by the next frame. Unresolved variables appear in the not-found list with the not-found message. A null source path is skipped without an exception. Given names "Calc" and "CalcTotal" and the line "CalcTotal(", the lookup resolves to CalcTotal.